The wall rebar plugin class is hard to read and maintain. Its fields, locals and helper method carry opaque or misleading names: the builder object is called a plugin, a layout is called a transaction, and the clamping helper's name says nothing about what it does. There are also leftover locals that only alias a field or hold an unused return value. I want the class to read clearly, with names that say what each thing is. The sibling plugin and the test host should stay consistent with it. Generated rebar, Ids and geometry must not change.

The plugin keeps a `WallRebarBuilder` in `_sldPlugin` and the picked inputs in `_sldInput`. `DefineInput` fills the list and hands it to `ProcessInputs`. `Run` resets `RebarSegment.InstanceCount`, inserts and deletes a throwaway beam called `_mdl_obj_A_virtual`, and falls back to the stored `input` when the field is null. It then sets up two work planes around `cf_getExtreme`, builds a `RebarLayout` stored in `_transaction`, and runs the section cuts. None of those names explain the code. `isDeleteUserInputObj` is assigned and never read, and `cc` is only a copy of `_sldInput` used for one null check. Inside `cf_getExtreme`, `_ptSP`, `_pl`, `_sld`, `_ptEP`, `_pl1` and `_sld1` are only aliases passed straight on to `ClampPointToSolid`.

This is a readability problem, not a logic one, so I'll rename and remove the aliases without restructuring. The builder field becomes `_builder` and the input list becomes `_inputs`. The probe beam becomes `_probeBeam`, the layout `_layout`, and the corner list and centre `_outline` and `_center`. The helper becomes `ClampPointsToWall`, a name that matches its doc comment. I'm not touching the plane handling, the axis swap, or the clamp logic itself. Those are order-sensitive, and mixing a behavioural edit into a rename would make any regression hard to trace.

A few edge cases need checking. Dropping the unused bool still leaves `Delete()` called, so the probe beam is still inserted and removed. Replacing `cc` with a direct read of `this._inputs` is equivalent, because nothing runs between the copy and the check. The alias removal in the clamp helper relies on the clamp working in place: the doc comment says the points are clamped "in place". The aliases were the same object references as `_builder.FirstPoint` and `_builder.SecondPoint`, so passing the properties directly mutates the same points. The Z assignments to the box centre come after the clamps, as before. The comment in `Run` that mentions the helper by its old name also has to follow the rename, or it will point at nothing.

Some things outside this class must change with it. The sibling plugin has the same leftovers: `_isDeleted`, `cc`, and `_transaction`. It also has `_CenterPoint`, which is actually the box minimum, and two oddly named axis vectors. Tidying it the same way keeps the two classes parallel. The test host finds the helper by name through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That lookup isn't checked by the compiler. If the string keeps the old name, `GetMethod` returns null and the `Invoke` fails at run time. It needs the new name at the same time.

I'll also search the project for any other reflective or string-based references to the old field or method names. Serialized or attribute-bound names would be the other place a rename silently breaks. The private fields probably aren't bound that way, but it still needs a look.

A test should pin down that output is identical. `InstanceCount` is reset so repeated runs give the same Ids. Running the host on a fixed wall and three fixed points, then comparing the clamped points, segment Ids and the cut results, should show no difference. The same check applies to the sibling plugin. One assertion should drive the clamp helper through the host's reflective call, so a stale method name fails loudly.